Route ordering gives wrong results in several cases. In a normal route, the last delivery is missing or wrong in the ordered result. When the origin is also the final destination, the route starts from the first delivery instead of the origin, and one delivery is dropped. When the directions service rejects the request, for example because a point is invalid, the failure is silent and callers get a partial list. Callers need every delivery back in order, round trips handled correctly, and a clear failure when the service errors.

In `ordenaPontoRota`, `pontosTrajetoClone` is not a copy. It is the same list object as `entregas`, and so is `pontosTrajeto`. The code then removes the last point from `pontosTrajeto` so it can serve as the route's end. That removal also takes it out of the list that `buscaIndexPonto` searches when it maps each leg's end location back to a delivery, so the final delivery cannot be matched. I'll make the clone a real new list built from `entregas`. That way the working list can shrink while the lookup list keeps every point.

The `origem.destino` branch has two problems. It sets `pontoOrigem` to the first delivery's coordinates, when the route should start at the origin, which is also `pontoFim`. It also still runs the unconditional `RemoveAt`, which drops a real delivery even though the end point is the origin and not a delivery. I'll set the origin equal to `pontoFim` and move the removal into the non-round-trip branch only. In that branch the last delivery really is the endpoint and must stay out of the waypoints.

Right now, when `directions` comes back without success, the code simply skips the leg loop. I'll add an else branch that logs `StatusStr` and `ErrorMessage` and returns null. A partial ordering is worse than an explicit failure.

Tests should cover three things. In the normal case, the returned objects are the delivery instances themselves, including the last one, with `ordem` set to 1, 2, 3. In the round-trip case, the three deliveries come first and a fourth entry carries the origin's coordinates. How that return leg ends up in the result probably depends on `buscaIndexPonto` and the caller, so that still needs a look. Finally, a latitude of 95 should make `roteirizacaoTrajeto` return null.